When a finished race's results are sent to the server and the request times out, or no reply comes back at all, the save is silently dropped, so the player's result never reaches the server. Such a save should be sent again until the server answers it. If a newer save has been sent since, that newer one should win and the older one should stop retrying. The player should still never see a failure.

Right now ServerResponseForGameSave ends every path the same way. The RESPONSE_CODE_NETWORK_CONNECTIVITY_TIMEOUT case is empty. When output is null it only logs the WWW error. So a save that never reached the server is lost. I want to resend in exactly those two cases, the timeout code and the null output, by calling GameSave again with the stored controller. The success case and the default case stay as they are. A default code is the server refusing the save, and resending it would just be refused again. The UI must stay untouched, so retrying happens entirely inside the handler.

Retrying forever is risky if the player finishes another race while an old save is still failing. Two handlers would then keep resending, and the stale one could land after the fresh one. To avoid that I keep a static lastSave that GameSave sets to this, and I resend only when lastSave is still this. A newer save ends an older one's retries without any cancellation plumbing. There is no retry cap or delay, so resend pacing rests on how quickly the request layer reports a failure, which probably still needs a look. The class summary and the response comment should say that unanswered saves are sent again. A test should point the host at an unreachable address, trigger a save, restore the server, and check that another game.save request arrives.